When the server configuration leaves no usable security profile, starting the service quietly leaves the UA server unstarted: the failure is only traced and never reported as a start failure. The start should be reported as failed, with no endpoints announced, so operators can see the problem.

The start loop catches StatusException and retries only when the status code is BadConfigurationError and the HResult is 0x80131600. Any other StatusException ends the loop with the server unstarted, and the exception goes only to Trace.WriteLine. A configuration with every profile disabled probably fails this way, so nothing reaches the log viewer. I will throw such exceptions on instead of only tracing them. That sends the failure into the existing StartUAStuff exception handling, which already writes the error. I prefer this to adding separate logging inside the loop, because the failure then follows the normal reporting path. The one retry case stays as it is.

I also need to check that no endpoint listing runs once start has failed. The test rewrites the config file, turning every Enabled="true" into "false" and dropping the Basic256Sha256 lines. It then starts CHFBOPCUAServerService and waits for "error: SOLNENIA UA Server: StartUAStuff: Exception!". It asserts under the console lock that "Endpoint:" never appears, and stops the service in a finally block.